The asynchronous completion callbacks in the web service proxies, QualificationService among them, can crash with a NullReferenceException when a caller unsubscribes from a *Completed event while a call is finishing. Each callback reads the event field to check it, then reads it again to raise it. If the last handler is removed between the two reads, the raise hits null. This happens in UIs and services that detach handlers on close or dispose. We want every Add, Update, Delete, LoadByID, LoadByKey and GetLastResult completion to either notify subscribers or do nothing. It should never throw because of a racing unsubscribe.

Each On*OperationCompleted method follows the same pattern. It calls this.Validate(), tests whether the matching event field, for example this.AddCompleted, is null, and, if it is not, casts arg to InvokeCompletedEventArgs and invokes this.AddCompleted again with a new typed args object. The field is read twice. The callback runs when the async invocation completes, probably on a different thread from the one that subscribed. So the delegate can change between the check and the invocation. When the last handler is removed in that window, the second read returns null and the callback throws instead of quietly dropping the result.

The fix is the usual one: read the event into a local delegate once, test the local, and invoke the local. Delegates are immutable, so that copy stays valid even if the field is reassigned afterwards. A handler removed just after the copy may still get one final notification. That is the accepted trade-off of this pattern, and it is far better than a crash.

The code suggests other options. One is to wrap each raise in a lock shared with custom add/remove accessors. Another is to initialise every event with an empty delegate so it is never null. The lock would mean rewriting every event declaration and holding a lock while user code runs, which invites deadlocks. The empty-delegate trick changes the meaning of the comment above AddCompleted: with no subscriber, the result, including any error or cancellation, is dropped. That comment should stay true as written. The local copy is the smallest edit. It keeps the generated-proxy layout and the comments about the Results index layout exactly as they are.

The scope is wide. The same double read appears in every completion method of this class: Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. The sibling proxies in Welririx.Resources.WebServices and Welririx.Resources.RateTable.WebServices have the identical shape, so they all need the same treatment. Otherwise the fix is only partial. Each local must use that event's own delegate type, such as UpdateCompletedEventHandler or LoadByKey1CompletedEventHandler. If the local has the wrong type, the build fails.

Some behaviour must stay put. Validate() should still run first and unconditionally, as it does now. The cast of arg and the construction of the event args, passing Results, Error, Cancelled and UserState, should not change. When there is no subscriber, nothing is raised and no error surfaces, which matches the documented drop.

Testing the race itself is awkward because the window is tiny. A stress test can repeatedly subscribe and unsubscribe on one thread while completions fire on another, and assert that no NullReferenceException escapes. A more deterministic check is to invoke the completion path with no subscriber and confirm that it returns silently. A subscribed handler should still receive args whose Error, Cancelled and UserState match the InvokeCompletedEventArgs passed in.